The presenter factory has no consistent way to register per-module presenters, so module presenters are scattered or handled ad hoc. I want a single, lazily created presenter per named module (JPK, ePUAP, Declarations), registered alongside the other presenters so modules are set up uniformly.

Right now the factory class keeps a `factories` dictionary keyed by type, and `Register<T>` stores a delegate that builds the presenter on each `GetPresenter<T>` call. That suits dialogs and shared presenters. The main presenter is different: it is wrapped in a `Lazy<IMainPresenter>` so there is exactly one. Modules need the same single-instance behaviour, but they are identified by name rather than by type, since each is an `IModulePresenter`. Keying them by type in `factories` would make them collide.

So I am adding `RegisterModule(string name, Func<IModulePresenter> factory)`. It stores a `Lazy<IModulePresenter>` in a `modules` dictionary, which probably still needs to be declared or checked elsewhere in the class. Registering the same name twice simply overwrites the earlier entry. I am also laying out placeholder sections in the constructor for main window dialogs and for the JPK, ePUAP and Declarations modules, to be filled in with calls like `RegisterModule(Constants.ModuleX, ...)`. A test should confirm two things: repeated lookups of one module name return the same instance, and the factory does not run until the first lookup.